When I open the product editor for a selected row, the category drop-down does not reliably show that row's category. The order editor has the same issue with its company and contact drop-downs. The editor should open with each look-up showing the value stored in the current row, because saving the dialog as it opens could quietly write back a different category or company.

In ProductFormControl, categoryIDComboBox binds SelectedValue to CategoryID on dataLink and takes its list from categoryLink, showing CategoryName. It is added to Controls after the product ID and name fields. My reading is that the combo's bound value and its look-up list get set up in the order the controls join the form. The SelectedValue push then probably happens before the combo's own list is ready, so the combo falls back to another item. I am inferring this and still need to confirm it.

My fix is to add the category label and combo to Controls first and to set FormattingEnabled = true on the combo. I am not reordering the binding calls inside the combo's setup. The order editor gets the same treatment for companyIDComboBox and contactIDComboBox, so the designers stay consistent. Adding controls in a different order also changes which control sits on top, and these controls are positioned so they do not overlap. A test should move dataLink.Position to a later row, open the editor through btEdit_Click, and check that the combo's SelectedValue equals that row's look-up ID. For products, position 2 should give category 2. The test should then cancel the dialog.